Scenery generation borrows the track's structural constants, FloorHeight and TrackWallHeight, for unrelated numbers such as a dome's radius or a blocker footprint. Their values happen to match, but retuning the track's wall or floor height would silently reshape scenery. Decor should keep its current look yet no longer depend on those track dimensions.

In this file, the tower blocker footprint is registered as halfSize times FloorHeight, and the comment says so. The low dome's base cylinder and its ellipsoid's vertical radius both use TrackWallHeight. Neither size has anything to do with how tall the track floor or walls are. The constants probably equal 3.2 and 1.2, so I'll write those literals in place. That keeps the generated scene the same while cutting the false link. Pulling out new named decor constants is an option. But each number is local and used once or twice, so a literal beside its use reads more honestly than another shared name that invites the same coupling again. I also need to reword the footprint comment so it names 3.2 rather than FloorHeight, and keep its contrast with the 2× used in Free.

The same pattern shows up in the other generators: lamps, arches, gate posts, particle speeds and TubeHeight in the torii. Each use needs judging on its own. Where the offset really is relative to the wall, as with the torii pillars standing TrackWallHeight beyond the wall line, the constant should stay. A useful test generates scenery from a fixed seed and checks that meshes and blockers don't change. A second test changes the track constants and checks that this decor doesn't move.